Syncing the device clock to the PC time, or to minutes and seconds typed into the text boxes, can write an invalid time. The value is meant to be one second ahead, but the extra second goes only into the seconds units digit. Any time ending in 9 seconds gives a units nibble of 0xA, and 59 seconds never carries into the tens or the minutes. The clock should always receive a valid BCD minute and second one second ahead, on every screen that has this sync.

Today the code packs minutes and seconds into four BCD nibbles for register 48: minute tens, minute units, second tens and second units. It then adds 1 to the seconds-units term. That is fine at 37:25, which gives 0x3726. At 37:29, though, the units nibble becomes 0xA, and at 37:59 nothing carries into the tens or the minutes. The PC branch also reads DateTime.Now separately for each term, so a second boundary can fall between reads and mix two different times. The text-box branch has the same +1 flaw.

The fix is to do the one-second step as real time arithmetic before packing, not to patch the nibble with manual carry logic. In the PC branch I take one snapshot, DateTime.Now.AddSeconds(1), and pack its Minute and Second. In the text-box branch I build a TimeSpan from the entered minutes and the entered seconds plus one, then pack its Minutes and Seconds. The carry happens naturally: 59:59 becomes an hour with 0 minutes, so it packs as 0x0000. The same pattern appears in several sync screens, and each one needs the same change and corrected comments.

Some edge cases remain. Convert.ToInt16 still throws on empty or non-numeric text, exactly as before. At xx:59:59 on the PC path, the minute wraps to the next hour, so the hour and date registers probably need a look to see whether they are computed from a separate DateTime.Now read. Tests should pin these values: 37:25 gives 0x3726, 37:29 gives 0x3730, 37:59 gives 0x3800, and 59:59 gives 0x0000.